Taking several coins around the moment the coin count reaches the bonus threshold misbehaves. While the bonus-ball animation counts the coins down, each further coin can grant another ball and start another countdown. Coins taken during that countdown are also lost, because the counter is overwritten. Each threshold reached should give exactly one ball, and coins picked up meanwhile should stay on the counter. Restarting mid-animation must not leave the playground stuck in a state where bonuses or messages never appear again. The message outline should also show again whenever a message is displayed.

When a coin is taken, `CoinsInt` goes up by one. If it is at or above `Coins4Ball`, `BallsInt` is incremented and `AnimateBonusBall` runs. That animation tweens from the current `CoinsInt` down to `CoinsInt - Coins4Ball` over two seconds and writes `(int)X` straight into `CoinsInt` on every fixed update. For only the first moments of those two seconds is the counter still at or above the threshold. Any coin taken in that window therefore passes the same check, grants a second ball and starts a second overlapping tween. Separately, the running tween overwrites the counter with its own interpolated value, so the incremented coin is simply lost.

I want one guard for the whole exchange. A boolean is set when `AnimateBonusBall` starts and cleared in its `OnComplete`. Both threshold checks in the coin handler, the one that grants the ball and the one that starts the animation, must test it. I also want the tween to stop owning the absolute value. I could snapshot the total and add the coins gained since then, but tracking that is clumsier. Instead the tween counts `Coins4Ball` down to 0 and subtracts only the change since the last step from `CoinsInt`. That leaves coins added meanwhile untouched. Because the steps are integer differences that add up to `Coins4Ball` once X reaches 0, exactly the ball's price comes off. Twelve coins against a price of ten still end at two. One consequence is that if enough coins pile up during the animation to stay over the threshold, no ball is granted until the next coin after completion. That is acceptable for now.

The restart path calls `DOTween.KillAll(false)`, so pending completion callbacks never run. That already strands `showingMessage` and `adderonScreen`, and the new guard would be stranded too, which would block every later bonus ball. I'll reset all three explicitly next to `pauseInProgress`, and update the comment above `KillAll` to say the flags are cleared there. If the tween is killed part way, `CoinsInt` is left partly reduced. The reset probably sets coins fresh, but that still needs a look.

In the message display, I'll fade the `Outline` back to full alpha over 0.3 seconds. It is probably faded out elsewhere and would otherwise stay invisible on the next message.

The test should start one coin below `Coins4Ball` and place two coins where the ball starts so both are taken at once. The target's coin then arrives in flight. It should assert that `BallsInt` is `BallsPerLevel + 1`, meaning only one extra ball, and that the coin text reads "2". That pins down both the single grant and the carry-over of coins taken during the animation.